In the title-world probe's View method, the camera's facing and elevation angles are held in locals whose names say "degrees", yet they go straight into MathF.Cos and MathF.Sin, which take radians. The names mislead anyone reading or changing the camera math. Rename them so they no longer claim a unit. The rendered views must not change.

View takes the eye, facing and elevation from Camera and builds the forward and right vectors by passing the two angles directly to MathF.Cos and MathF.Sin. Those functions work in radians, so the "Degrees" suffix on facingDegrees and elevationDegrees contradicts how the values are used. The field-of-view line, by contrast, converts 70f with float.DegreesToRadians, so a reader could fairly assume the camera angles also need converting and add a second conversion. Before renaming, I still need to confirm that Camera returns its angles in radians. If it does, the name is the only thing wrong.

I'm dropping the suffix and calling them facing and elevation, not renaming them to say "Radians". That matches Camera's tuple and avoids naming a unit I would then have to keep accurate. This is only a local rename within View: the forward, right and up math stays the same, and no other code changes. Rendered probe images should therefore match exactly, and that is what a check should confirm.